Stones show the wrong damage stage. The current count is used where the maximum count should be, so a half-mined rock can look almost exhausted. The stages should follow the maximum count. Also, cancelling a craft should give back mouse-look control rather than leave the view locked.

When mining, the player code picks a model stage by computing range as stoneCount divided by models.Length. It then takes the first i where stoneCount is greater than maxStoneCount minus (i+1)*range, or the last stage if none matches. Because range shrinks as the stone is mined, the thresholds drift toward the maximum. With a max of 20, a count of 12 and 4 models, that gives stage 2 where stage 1 is right. I'm dividing maxStoneCount instead, so the steps are fixed. The load path in another file has the same formula, and it has to change too, or a reloaded stone would show a different stage than mining gives. I'll update the worked-example comments in both places.

Separately, CancelCraft sets fps.locked to true. It should set it to false so the camera is free again when the player returns to Common mode. Tests should pin the stage of a loaded stone against what mining produces.